The close-of-day delivery report is wrong when one centre's produce leaves on more than one vehicle on the same day. Each transporter's row for that centre shows the centre's combined weight, not what that vehicle carried, so the per-vehicle figures cannot be reconciled. Each vehicle row should show only its own load, while the centre summary and the day total still show the combined weight.

When the report builds its CloseOfDayPurchaseDispatchItem rows, it loops per transporter `i` and per centre `c`. The weight sums every dispatch summary whose CentreId matches `c`, ignoring the transporter. The old comment says this on purpose: both rows of a shared centre show the same total. FarmerMobile already narrows by both CentreId and TransporterId, so weight is the only field that is off. The fix is to add the `TransporterId == i` condition to the weight sum and rewrite the comment to match. I don't want to build per-centre totals separately. The centre summary and the "Total Weight For Day" figure should still come out combined, and that needs checking on screen rather than assuming.

The current test dispatches only one vehicle, so it cannot catch this. I'll extend it with a second purchase at Kapsoit, for Kiprono, loaded on KCB456B. The test should then pin the centre summary at 29.5 KG and the KBA123A row at 11.0 Kgs. It should pin the KCB456B row at 18.5 Kgs, not 29.5, and the printed day total at 29.5Kgs. The receipt's "Vehicle Reg: KBA123A" check stays as it is.